The Quotation Details page, whose layout is now built in code instead of XAML, does not fit together with its code-behind. The code-behind expects a document-items list called CollSalesOrderList and gives it its own item template with tap handling, but the builder never exposes that list and sets a different template itself. The page still carries XAML-compilation setup it no longer needs. I want the page to build cleanly, with quotation line items shown through the code-behind's template so tapping an item keeps working, in the same way as the other sales detail pages.

Right now InitializeComponent creates a StackLayout for the items, binds its ItemsSource to "QuotationModel.DocItems", and sets its item template to a DataTemplate built from LoadDocItemTemplate. The constructor in the other partial file then builds its own loadTemplate and assigns it to CollSalesOrderList.ItemTemplate. No such field exists in the code-built tree. So the constructor refers to nothing, and there are two competing templates. I'll add a private StackLayout field, CollSalesOrderList, and assign the items layout to it. I'll drop the template assignment from the builder so the constructor's template is the only one. The constructor has to use BindableLayout.SetItemTemplate, because a plain StackLayout has no ItemTemplate property. InitializeComponent runs before that line, so the field is set by then. LoadDocItemTemplate may now be unused and needs a look.

The XamlCompilation attribute no longer applies because there is no XAML behind this class, so it goes, as on the delivery-order page. The Preferences using is probably unused after the rewrite, so I'll remove it. Inside this class the bare name Layout may not resolve to Xamarin.Forms.Layout; it is unclear what it binds to. I'll fully qualify IsClippedToBoundsProperty. I'll set the title through SetValue(TitleProperty, ...) to match the other detail pages.

Other parts of the code-behind also depend on the tree: the route-model constructor wires events on HeaderView, ApprovalContainer and MenuItems. Those fields must be created before the constructor subscribes to them. A test should build the page with a route model and check three things: the items list renders using the code-behind template, tapping an item reaches Handle_ItemTapped, and the approval container is clipped to its bounds.